In endless mode, when the player runs far enough ahead but the current theme has no free block to lay, the track still frees its oldest piece. Each frame then shortens the track, and once the last piece is gone the next distance check breaks. The track should keep the pieces it has whenever it can't lay a new one, and should not fail when none are laid.

Right now checkUpdateBlocks calls placeHeadBlock whenever canPlaceBlock says the player is more than 20 units past the end of the tail piece. It then always calls releaseTailBlock. placeHeadBlock asks onAskForFreeBlock for a block and quietly does nothing if it gets null, but the caller never learns that. So with no free block the tail is released anyway. After enough frames blockBranch.tail is probably null, and canPlaceBlock then reads blockBranch.tail.block without a check. I'll make placeHeadBlock return true only when it actually linked a new head node and false otherwise. The release happens only on true, so the count of laid pieces stays the same, as the comment promises. I'll also make canPlaceBlock return false when tail is null.

I prefer this to checking for a free block ahead of time in checkUpdateBlocks. That would ask the pool twice, and the answer could differ from the one placeHeadBlock gets. The test sets up a City theme with one block and a Desert theme with none, starts the race, changes theme, and moves the player to z = 500. It runs two frames and asserts that ReleaseBlock never fires.